The start tests build their own copy of the first scene by hand, object by object, so they check a scene that may differ from the one the program actually boots. The start also stops at the main menu. Nobody can start a new game and see the first level load. I want the tests to boot the same scene the program builds. I also want a check that pressing Return on New Game leaves the menu and loads the first level, with the player at its start and input handed back. Today that path is unexercised in both the tests and the program.

Right now StartTests derives from EngineTest, and its one fact sets EngineLoop.SceneBuilder to a lambda. The lambda hand-builds a Rewired InputManager, GameStartup, PlatformManager, a camera with tk2dCamera, a tagged player with Rigidbody2D and PhysicsManager, an EventSystem with a RewiredStandaloneInputModule wired into a PauseScreen, a SplashScreen and a MainMenuController. The test then loads "Startup". This duplicates the first scene that the program builds. The two can drift apart, and the test keeps local references to the objects only because it created them.

The program's scene building is being reshaped. Program becomes public and gets a public BuildScene(Scene) that handles "Startup" and "Region2_2_Prototype", the default start scene of NewGameMenuAction. That second scene gets a LevelSettings with a start point at (4, 1, 0) and a ground collider. The persistent objects are marked as such so they survive the scene change. Because BuildScene is public, the test can set EngineLoop.SceneBuilder = Program.BuildScene and load "Startup" once. I'll do that in the test class's constructor so every fact boots the real scene. I'm switching the base to FreshGameTest. The name suggests it resets game state per test, which matters now that persistent objects and singletons outlive a scene. I still need to check what it resets compared with EngineTest.

Without local references, the existing fact has to find things in the booted scene. The event system comes from EventSystem.current, the splash from Object.FindObjectOfType<SplashScreen>(), the player from GameUtil.PlayerObject, and the menu from FindObjectOfType<MainMenuController>() when RestorePlayerInput is called. The asserts themselves stay the same: platform initialized as DRM-free, game paused at frame 1 with timeScale 1, the player flying, navigation events off, then input returning after the menu hands it back. The EventSystem lookup should be done after Run(1), once the scene has woken. The Rewired.Integration.UnityUI using becomes unnecessary.

The new fact drives the menu the way a user would. It runs 300 frames to get past the splash, which covers the existing fact's Run(230) plus margin. Then it presses Return on the Rewired keyboard, holds it for 5 frames and releases it, matching how the program's KEY@FRAME arguments release after five frames. Then it runs another 300 frames.

After that the test should pin down several things. LevelLoader's current level name is "Region2_2_Prototype". No MainMenuController remains. The player sits exactly at (4, 1, 0), the start point. Game input is enabled. AssertNoException confirms nothing threw along the way. Comparing the position exactly is fine only if the player is placed directly and physics doesn't nudge it before the check. The ground collider is there so the player doesn't fall, but if the position drifts I'll need to look at that.

An edge case is that "Startup" is loaded in the constructor, before any Run, so both facts start from the same frame. Another is that the Return press relies on New Game being the menu's default selection once the splash has handed over. I'm assuming that from the menu flow, and I should confirm it against MainMenuController.